Some local variable names in the pipe-cutting and tagging routine in the BelvaLin.Rutinas namespace are vague or misleading. A boolean called `orientacion` hides the fact that true means horizontal tags. A list named as if it held tags actually holds the elements to be tagged. The pipe direction vector in the cut-point calculation is called `rx`. Anyone maintaining the code has to reread the logic to know what each one is. The names should say what the values mean, and the routine's behaviour must stay exactly the same.

The routine reads its options from `resultado`. The fifth entry becomes a bool that is true only when the value is a boolean true. Later it picks between `TagOrientation.Horizontal` and `TagOrientation.Vertical`. The name `orientacion` does not say which value true stands for. The comment above it explains the null and non-bool case but not the name. `etiquetasATag` is built from `tuberiasAfectadas` plus `elementosResultados` and deduplicated by `Id`. It is a list of elements that get a tag each, not a list of tags, and "Tag" mixed with Spanish is awkward. In `CalcularPuntosDeCorte`, `rx` is `pe - ps`, the unnormalised pipe vector. It feeds the dot product with the cut-line normal and the parametric point `ps + rx * tPipe`.

I want names that carry meaning: `orientacionHorizontal`, `elementosAEtiquetar` and `vectorTuberia`. One option is to turn the bool into an enum or a `TagOrientation` value read once up front. That would change how the value flows and invites subtle differences, so a plain rename is enough. I also keep `vectorTuberia` unnormalised. The parameter `tPipe` depends on the vector's length, so normalising it while renaming would break the crossing math.

Every use has to be renamed together within each method. For the orientation flag that means the declaration and the ternary inside the tag-creation call. For the list it means the declaration, the `Count > 0` check and the `foreach`. For the vector it means the declaration, the `denom` dot product and the `puntoCorte` computation. The names are all local, so nothing outside these methods is affected. I should still check that no name clashes with another local or a field in the same scope. The pattern variable `b` stays as it is.

Behaviour must not change, so the existing tests or a manual run should give the same results. A test should check that a true fifth option gives horizontal tags and null or non-bool gives vertical. It should check that a piece present in both source lists is tagged once. It should also check that cut points from `CalcularPuntosDeCorte` match the earlier results, including skipping lines parallel to the pipe.